The client settings have no place to record how the advanced controls are offered, which an administrator may want to hide. They also cannot record that automatic updates are locked on by policy. Subscription downloads cannot be set to leave out the client's user agent or to ask for the compatible configuration form. These need to be stored settings so the rest of the client can honour them.

Today the ClientSettings record ends with the nullable GeoUpdateInterval, which is omitted when null. It has nothing for advanced-control visibility, an update lock, the user agent or compatibility mode. I'm adding four init-only properties. Two are plain bools: LockedAutomaticUpdate and CompatibilityMode. Two are new enums: AdvancedControlAccessMode, with Visible, Verification and Hidden, and UserAgentMode, with Enabled and Disabled. Advanced access has three states, so a bool can't hold it. I'm giving the user agent an enum as well, so it reads the same way.

I'm putting the first member of each enum first, so a default instance or an older settings file without these keys gives Visible and Enabled, which keeps the current behaviour. The properties are non-nullable and carry no JsonIgnore attribute, so they probably always serialize, as numbers unless an enum converter is registered elsewhere. That still needs a look. The settings UI, the update scheduler and the subscription downloader probably need to read these fields. A test should round-trip the record through JSON, including a payload missing the new keys.